The client test suite for PdbSyncClientLib covers login, logout and account listing, delete and restore. It does not exercise the switch-user dialog, the configure-login dialog or editing a user account. A regression in any of these calls would go unnoticed. The existing login and accounts tests should be extended so that these client calls are also checked against the started test client.

The current login test starts the client and logs in as "jdoe" with an empty password. It checks that the cached credentials in the login state carry that user name, then logs out and checks that the cached credentials are gone. The accounts test lists region A accounts, expecting "admin" and "jdoe", then deletes and restores jdoe and checks the m_bDeleted flag. Neither test touches SwitchUserDlgAsync, ConfigureLoginDlgAsync or EditUserAccountAsync, so those client entry points have no coverage.

I would rather fold these calls into the two existing tests than write new ones. Both dialogs depend on a logged-in state, and the edit call needs a known account in region A, which these tests already set up. While jdoe is logged in, the switch-user dialog should return credentials whose m_UserName is "jdoe". The configure-login dialog only needs to finish without an exception, so waiting on it is enough. I run both before logout so the order makes sense. In the accounts test I call EditUserAccountAsync on JdoeGUID with false before the delete and assert that it returns true. The argument's meaning is unclear from the tests; the fake server's handling of it still needs a look. The test names should be widened to cover the new checks.